The recipe controller has small readability problems. The flag that decides whether new recipe offers appear is named for a count of recipes, but it really records whether any of the first three slots is already empty, so readers misread the condition. Recipe assignments also pass through throwaway locals that add noise. Please tidy this up without changing any gameplay behaviour.

In the removal path, a loop over the first three slots sets `WillBeFive` to true when any of `Recipes[0..2]` is null. When the flag stays false, `ShowNewRecipes()` is called. The comment above it says the check runs before the slot is cleared, so offers appear only when this slot becomes the first empty one. The name `WillBeFive` describes a guessed recipe count rather than what the loop tests, and that makes the negated condition hard to follow. I'll rename it to `HasEmptySlot`, which matches the null check directly, and leave the loop bounds, the condition and the comment as they are. Reading `if (!HasEmptySlot)` next to that comment now explains itself.

Separately, the initial setup for indices under 3 and the refill loop over indices 3 to 5 each store `AllRecipes.Instance.EveryRecipes[...]` in a local `RecipeScript` that is used only once. I'll assign straight into `Recipes[i]` instead. The evaluation order and indexing stay identical, including `RecipeNumbers[i-3]`, and the comment about `Recipes` needing six preallocated entries stays in place. Nothing else depends on these locals, so no other code needs to change. A test should confirm that removing a recipe while all three active slots are filled still calls `ShowNewRecipes()`, and that it is not called when a slot is already empty.